Several names in the editor session code describe something other than what the code does, and that makes reviews and debugging slower. The method that resets the current page is named as if it places a new element. The helper that builds the fallback quad, which is 24 degrees wide and 14 tall, is named as if it makes a square. The validator for scene, group, element and page ids calls them names. Several local variables are called crop, style or textImage when they hold an aspect ratio, content corners or display settings. Every name should match what it holds or does, and behaviour must not change.

The session code works, but its names point the wrong way. CentreNewElement does not create anything. It resets the existing Page: it restores the saved original corners when exactly four are stored, and otherwise builds a default quad around the given ath/atv. It then copies screen corners, font, colour, opacity and chroma settings from a freshly constructed PageElement and sets LockAspect and ChromaEnabled to false. The local called preview is only a source of defaults. I plan to rename the method to CentrePage and the local to defaults, and to update the comment in the placement-commit branch that says where the saved originals get restored.

SquareCorners is wrong on its face. Its own doc comment says the quad is 24 degrees wide and 14 tall, with each vertical edge clamped to ±85. DefaultCorners describes its role, which is the fallback when there are no four original corners. I will keep the body exactly as it is, so the clamping to -85 and 85 stays the same.

ValidateName only ever receives ids: group ids, scene ids, scene GroupId, element ids and TargetSceneId, page ids and HotspotOwnerId. I will rename it to ValidateId, rename its parameter to id, and change the comment from "names" to "ids". The rules stay identical: an empty value returns early only when allowEmpty is set, otherwise the length must be between 1 and 128 and every character must be an ASCII letter, digit, underscore or hyphen, and any failure throws InvalidDataException with the same resource string. The method is internal static, so other files in the assembly, and probably test projects with internals access, may call it. I have to find every caller and rename it in the same change, or the build breaks. CentrePage and DefaultCorners are private, so their callers are all in this class, but I still need to check each one.

The pattern-match locals need the same treatment. In the object text branch, textImage and textWeb are both just PageElement targets. One has display settings applied through PresentationValidation.ApplyDisplay, and the other has Corners patched. I will call them displayPage/display and cornersPage/corners. In the overlay branch, crop actually feeds ScreenAspectRatio, so it becomes aspectRatio. In the element branch, style feeds ContentCorners, so it becomes contentCorners. I also want to drop the throwaway server local in ForwardStateAsync and call rpc.NotifyAsync directly. That changes nothing, because the field is read once either way.

I prefer renaming to adding comments. Explanatory comments already sit beside the code, and a reader who follows a call to SquareCorners or ValidateName still starts from the wrong idea. I am not reshaping any logic: no merged branches, no extracted helpers. That keeps the change reviewable as a pure rename.

Since nothing should change at runtime, tests should pin the current behaviour under the new names. For ValidateId, they should cover length 1 and length 128 passing, 0 and 129 failing, empty passing only with allowEmpty, and a character such as a space or dot being rejected. For DefaultCorners, the documented example should hold: atv 80 gives edges at 73 and 85, with ath offset by 12 on each side. For CentrePage, it should restore exactly four saved originals, fall back to the default quad for any other count, and reset the display fields to a new PageElement's defaults.